The FittingSide value that means both ears are fitted is called Both. That name is easy to confuse with other both-sides ideas in the code, such as the session note adjustments that merge left and right. The value should be called Binaural, matching the domain term, and it must mean exactly the same as before.

In the session notes code, combinedAdjustments starts from the left list, or from the right list if the left is null. When SupportedSide is FittingSide.Both, each right adjustment that matches an entry is merged into a new SessionAdjustmentModel with side FittingSide.Both. A neighbouring comment calls these "Both entries", so "Both" already names two things: the merged adjustment and the enum member. Renaming the member to Binaural makes the two-ear case readable and matches wording that already exists, such as the "binaural capture" exception text and ShouldApplyChangesBinaurally.

This is a rename only, with no change to behaviour. I keep the comparisons and the merge exactly as they are and swap the member name at every reference: toast checks, receiver compatibility, real-time capture, acclimation design-time models, data logging, and the rest. I am not adding an alias, because a leftover Both would bring the ambiguity back. Anything that serialises FittingSide by name, such as XML or stored sessions, still needs a look, because the string would change. Existing tests should pass unchanged, and merged session adjustments should still come out marked binaural.